The first screen's code is hard to read and search. The public method that computes the start position is misspelled as GenenrateStartPos, so callers and tests have to repeat the typo. GenerateStartPos is the name they should call. The field that fades the respawn swirl has a meaningless name, object10transparancy. The code also has redundant casts, locals that are assigned twice in a row, and values built only to be overwritten. Please clean this up with no change to what is rendered, where the player starts, or how the swirl fades.

The start position comes from a method named GenenrateStartPos. The constructor calls it to place quakecam, and the draw code calls it again to put the respawn swirl 3 units above the start patch. A test also calls it by that name. The swirl's fade value is in a field named object10transparancy. Nothing in the name says it belongs to the respawn object. It starts at 2, drops by 0.01 per update, is clamped at 0, is reset by R, and is capped at 1 by Math.Min before it goes to xTransparent. I want the method to be called GenerateStartPos and the field respawntransparancy. I'm keeping the existing "transparancy" spelling so the field stays easy to find next to the comments. Every use of both names has to change together, and that includes the test that checks the start position.

The rest is noise that hides intent. viewingAspectRatio is set to 1.1f and then overwritten at once by the back buffer ratio. lightPosMulView is built as an empty Vector3 and then replaced by worldViewMatrix.Translation. GenerateStartPos puts its average into retval only to return it. Each of these can become a single declaration or a direct return. The arithmetic stays the same, so the values stay the same.

The casts need more care, because removing a cast can change which division runs. In the band loops, MathHelper.TwoPi is a float. So TwoPi * i is float multiplication, and dividing that by lines is float division. The grouping is still (TwoPi * i) / lines, the same as before. The (i + 1) stays an int sum before it meets the float, which is harmless for loop counts this small. For the aspect ratio, one float operand keeps the division in floating point, so I cast only the width. Assigning an int to jf is an implicit widening, just as it was before.

Other files get the same kind of treatment. I'm fixing the fpdmeter/fpdinfo names to fps, renaming lol to look, and using MathHelper.Pi instead of a local copy of Math.PI. The aspect ratio and progress title locals get folded in. The camera blend drops its lookatver/posver aliases, and it keeps the exact weighted sums, including the repeated special_lookat and quakecam terms. In the door code the (float) casts around Math.Min and Math.Max go away. That only holds if doorheight, DOORSPEED and wanteddoorheight are all float, so the float overloads get picked. That is probably the case, but I still need to check it. The collision call also loses casts on values that are already float. Vector3RotateY builds a matrix it never reads and has a stray double semicolon. Both go, and the trigonometry stays as it is.

I'm not doing deeper restructuring, such as simplifying the GenerateStartPos geometry or merging the two almost identical band loops. Those changes could shift floats or line segments, and the goal here is strictly no change in behaviour. Any callers of the old names beyond the ones I already know about still need a search before I'm done. The build will catch anything I miss, since the old identifiers will stop existing.

The existing test for the start position is the main safeguard. It should call GenerateStartPos and keep asserting that the result sits on the floor at Y = 0 and at the centre of the start patch. It would also help to pin Vector3RotateY against a known rotation, so removing the unused matrix is shown to be neutral. A check on the fade sequence would help too: fully opaque while the value is between 1 and 2, then a fade to 0, then a reset by R. That would guard the renamed field.